The text element produced when rendering cells carries its text, font settings, font size, colour, horizontal and vertical alignment, text bounds, clip rectangle, wrap and shrink-to-fit flags, rotation and original text under one- and two-letter member names. Every place that builds one, including the cell renderer and the check-box and button drawing, is therefore hard to read and easy to get wrong, for example by mixing up the text rectangle with the clip rectangle. These members should have descriptive names. Rendering output must stay exactly the same.

In this file, several branches build a `TextElement` by assigning members named `w`, `x`, `a`, `j`, `ad`, `ae`, `z`, `i`, `aa`, `ab`, `ag` and `ac`. I can only recover their meaning from the right-hand sides. `w` gets the display text. `x` gets `CellRenderBase.CreateCellInfo(format.Font)`. `a` gets `format.Font.Size` or a scaled version of it. `j` gets the colour passed through `ApplyBlackAndWhite`. `ad` and `ae` get `hAlign` and `va`. `z` gets the fitted `result` or `fitRect`. `i` gets the cell `rect`. `ag` gets `rotation`. `ac` gets `this.Children`. In the in-place cell code, `aa` and `ab` are fed from `Alignment.WrapText` and `Alignment.ShrinkToFit`, and `i` from a clip rectangle offset into cell-local coordinates. That settles those two flags and confirms that `i` is the clip bounds.

The shrink-to-fit path here is the densest use of these members, which makes it the clearest case for renaming. For rotations handled along the height, it compares the measured text width with `result.Height`. Rotation 255 is stacked text, scaled so that each character takes 1.1 line heights. Every other rotation compares against `result.Width`. In each case a zero dimension blanks the text instead of producing a zero font size or dividing by zero. Reading `textElement.a = format.Font.Size * result.Height / textSize.Width` means keeping the mapping in my head. With `FontSize`, `Text` and `TextBounds` the intent reads directly. The same holds for the object initializers, where setting `aa = true` and `ab = true` says nothing until you know they mean wrapping and shrinking.

Comments at each site, or a helper that fills the common fields, would reduce the noise. But the cryptic names would still leak into every other caller, and a helper would hide real differences between branches. Only one early-return initializer in the shrink branch sets both flags to true, and the last two initializers set neither. So I will rename the members themselves to `Text`, `Format`, `FontSize`, `Foreground`, `HorizontalAlign`, `VerticalAlign`, `TextBounds`, `ClipBounds`, `IsWrapped`, `ShrinkToFit`, `Rotation` and `OriginalText`, and keep every assigned expression exactly as it is. Calls such as `Workbook.Book.ag` keep their unclear names for now, because they belong to other types and renaming them would widen the scope.

Every reader and writer of `TextElement` has to change at the same time. That includes the in-place cell renderer, which also reads `ad` and `ae` back when calling `AdjustForAlignment`, and the check-box drawing. The sibling `DrawingContainer` has the same problem: its element list is `f`, its clip is `g`, and its translate method on `DrawingElement` is `asl`. I'll rename those in the same pass to `Elements`, `Clip` and `Translate` so the drawing code reads consistently. The compiler will flag any use I miss, but anything that touches these members by name through reflection or serialization still needs a look.

The only risk is a misassignment: pointing a value at the wrong new name, such as swapping `TextBounds` and `ClipBounds`, or dropping one of the `true` flags from the one initializer that sets them. I'll keep each initializer in the same member order so the mapping can be checked line by line, and so that branches which never set `IsWrapped` or `ShrinkToFit` still leave them at their defaults.

Tests should pin down that rendering is unchanged. The shrink-to-fit branch should be covered for the height-limited rotations, for stacked rotation 255 and for the default orientation. The height-limited and default orientations each need a case where the text fits, so the original font size is kept, and a case where it overflows, so the size is scaled proportionally. A zero-width or zero-height target should yield an empty string. The in-place cell path should still get a cell-local clip rectangle and the wrap and shrink flags from the cell's alignment.